Clean up leftover clutter across the mouse-crossing UI code: a redundant cast when reading the DPI gear, and in other files unused locals, timing scaffolding, a stray using directive, duplicated LINQ queries and awkward boolean expressions. Behaviour should stay the same, with less noise when reading and compiling the code.

In the view model, when `gear` is still -1, it is filled from `CrossingServiceHelper.WhenServiceReadyRunInt(LoadDll.RpcGetDPIValue, deviceId)` with an explicit `(int)` cast. Judging by its name, that helper probably already returns an int, so the cast adds nothing. I need to confirm the return type before I drop the cast: if it returns something wider, the assignment would stop compiling. The `switch (gear)` that follows and the logging stay the same.

The rest is the same kind of tidying. I remove unused locals (`top`, `currentThreadName`, the `dt`/`v` timing variables). I reuse `infoOne`, `infoTwo` and `infoThree` instead of running each query again. I replace the `? true : false` and swap the hand-written `MILLIS_UNIT` for `TimeSpan.TicksPerMillisecond`, which is also 10000. I drop the unused `using static`, and rename a loop variable that was shadowing `e`. None of this should change behaviour, so the tests to run are a clean build and existing DPI-switching and drag tests.